The battle search-buttons component no longer builds. Its methods use several inspector-assigned references that the class does not declare: the next-search button, the battle-cancel button, the button group widget, and the two labels shown when power-up or SP charge is unavailable. It also reaches the battle properties singleton through an accessor name the singleton base no longer offers. The component should compile again and keep its behaviour: buttons hidden during auto battle or on the last map, and each click routed to the same battle-properties handler as before.

Right now the component has an unchanged body that cannot build. CheckButtons calls m_goNextSearchButton.gameObject.SetActive and m_goBattleCancelButton.gameObject.SetActive, showing both only when neither isPlayingAutoBattle nor isBattleLastMap holds. DisableButton takes an optional UILabel for a tactics-dependent message. Neither button field is declared among the serialized fields, which begin at m_goTacticsButtons. Every handler except OnClickTacticsButton and OnClickBackButton also goes through SingletonMonoBehaviour<GUI_BattleB_Properties>.instance, in lower case.

There are two causes. The first is missing declarations. The method bodies tell me the types. The two buttons are used only through .gameObject, so GameObject is enough. The group is probably a UIWidget that CheckButtons lays out near the local int y. The disabled-state labels for power-up and SP charge are UILabels, probably passed to DisableButton as p_tacticsDependentLabel. I will declare these five as private [SerializeField] fields at the top of the class, next to the existing ones. The second cause is the accessor. The sibling battle classes are being moved to the capitalised Instance on the same singleton base, which tells me Instance is probably the name it exposes now. So every access in this file switches to it: the next-search and cancel handlers, the four tactics-window handlers including the scout branch that checks isBattleLastMap, and the local in CheckButtons.

I choose serialized private fields over looking the objects up at runtime with Find or GetComponentInChildren. The class already wires everything else through the inspector, and the sibling slot, confirm-window and exp-slot classes get the same kind of declarations. Exact field names matter. Unity binds scene and prefab data by serialized field name, so if I renamed these to something tidier, existing prefab references would silently come back null, and CheckButtons would throw on first use. The names have to match what the method bodies already use.

I also considered a local wrapper property around the singleton so one place picks the accessor name. That would be inconsistent with the sibling files, which call the singleton directly, and it adds little. A plain rename at each call site keeps the file close to its neighbours.

Edge cases. CheckButtons dereferences both buttons without null checks, so an unassigned reference in the prefab will fail loudly rather than quietly. That is acceptable, but I need to check the prefab actually holds them. The scout handler must keep its branch exactly as it is: when isBattleLastMap is true it executes OnClickCouldNotUseScout instead of opening the window. The four ShowTacticsWindow calls keep their TACTICS_TYPE arguments and pass null as before. The cancel button still routes to OnClickMenuBackButton, not to a cancel-specific handler, and I will not change that here.

Other work: other partial pieces of this class, if any, must not declare these fields too, or the build breaks on duplicate members. That still needs a look. The remaining battle UI files need the same accessor rename, and probably the GUI_SpriteName access as well, or the build still fails. A test should first confirm a clean build. Then, in the battle scene, it should check that the next-search and cancel buttons are hidden during auto battle and on the last map and shown otherwise, that scout on the last map triggers the could-not-use path, and that each tactics button opens the window with the right type.